Tests are needed for the reports that a document's screen in 002_Robno opens with data given to it. These are the FIFO use card, the input VAT book (KnjigaUF), the price-change print and the reprint of a deleted price adjustment. Right now only the output VAT book has a test, and its steps for driving a book screen (culture, period, "all units" and "all partners" checks, print, reading the report's data) exist only inside that one test. The new report tests, which live in a different test class, should drive the screens the same way instead of copying those steps.

The test class in namespace Tests.RobnoEkrani has a private helper, Kontrola<T>. It finds a control by name anywhere under a form and casts it. The test KnjigaIFPrikazujeRedovePeriodaSaZaglavljemIzveštaja does everything inline. It saves the current culture and switches to culture "9242" with Globalizacija.mePromeniKulturu so the period reads dd.MM.yyyy. Then it creates RptKnjigaIF, shows it and sets wPeriod1's DateFrom and DateUntil. It ticks the wCheckBox1 of konsOrgJed and wConsultPartner, clicks the first button inside wPrintButtonsVertical1, and reads the DataSet from the ReportDocument in crystalReportViewer1. It asserts the invoice numbers and the lex34 header, and restores both the culture and the UI culture in a finally block.

I want a new test class in Tests.PrimeriIzvestaja that covers the report screens the Primer examples open. One of these is RptKnjigaUF, the input book. It has the same controls as RptKnjigaIF: a period, the unit and partner consults, and the print buttons. Copying those steps and the culture handling into another class would give me two copies to keep in sync, including the control names and the button path Controls[0].Controls[0]. It is better to share them.

So I'll make Kontrola<T> internal, which lets the other test class find controls on its forms. I'll also pull the body into an internal static method, KnjigaZaPeriod(Form forma, string od, string doDatuma), that returns the report's DataSet. It takes any Form rather than RptKnjigaIF because both book screens use the same control names. The caller creates the form and owns its using block and Close(). The helper only shows the form, fills it and prints. The culture switch and restore stay inside the helper's try/finally, so the thread's culture is back once the report has been read. A caller that keeps working with the form after that, such as the UF test changing comboBox1, does so under the restored culture. Here the UF test only changes comboBox1 and reads the report data, so that is fine. I'm keeping the helper in the Robno test class rather than adding a shared base class or separate utility file, because I expect only two callers and the existing test already lives here.

One edge case: the lex34 header is built as "od - do". A test that checks it is effectively also checking that dd.MM.yyyy parsing happened under the right culture. If the culture switch were dropped, the header or the row filter would probably break first. The new UF test relies on the same thing for March 2026.

The IF test becomes short. It creates the form, calls KnjigaZaPeriod with 01.11.2026 and 30.11.2026, asserts IF-101 and IF-102 in sp_RptKnjigaIFobrazac and "01.11.2026 - 30.11.2026" in lex34, and closes the form. Its behaviour should not change. It still uses the HUBIE connection string from the constructor, while the new class sets GALROMEX. The new UF test asserts the period header. It then switches comboBox1 to index 1 and checks that sp_RptKnjigaUFobrazac lists UF-2240 before UF-2201, meaning descending order. That depends on the Start setup setting Setuj.pFkPoslovnaGodina from the active year, which is being added in the same piece of work.

What the tests should pin down: the refactored IF test still passes with identical asserts. The UF book reads the period's rows and orders them as the combo selects. The helper leaves the thread culture as it found it, even when a step throws.